The property-grid interfaces in ProjectCore still tag their values with the old, overlapping UNIT_CLASS names: UNIT_LENGTH, UNIT_PERCENT, UNIT_LENGTH_CORRECTION, RATIO_PERCENT, ELCURRENT, MIN_BEND_RADIUS, GENPURPOSE. Those names are being consolidated into one smaller set of unit classes, and the attributes need to follow. Every length-like value should use the shared length class, percentages should use the shared ratio class, and current should use the shared current class. That way conversion and display in the grid behave the same for all of them. Imports that are no longer needed should go.

Today these occurrence interfaces declare their ValueHolder properties with UvpProperty attributes. The attributes point at several near-duplicate unit classes. DiameterInterval, CavitySize, ProducedLength, OutsideDiameter and the bundle lengths use UNIT_LENGTH, while LengthCorrection has its own UNIT_LENGTH_CORRECTION. Density and Crossing use UNIT_PERCENT, and FillRatioMax_VH uses RATIO_PERCENT. The files also import QUADATO.Harness.Platform, probably only so they can reach that enum. With the unit classes reduced to LENGTH, RATIO, CURRENT, NONE and similar, I point each attribute at the matching consolidated member and drop the Platform using. I do not keep aliases for the old names. Aliases would leave two spellings for the same unit, which is the thing being cleaned up.

There are some edge cases. LengthCorrection and MinBendRadius_VH lose their dedicated classes and become plain LENGTH. The doc comment above LengthCorrection still says it uses its own unit class, so it needs updating or a look. Density and Crossing move from UNIT_PERCENT to RATIO. I still need to check whether their stored values are fractions or already percentages. Per the existing comment, RATIO_PERCENT showed a stored 0.6 as 60 %, and I need to confirm RATIO scales the same way. Otherwise the grid may show values off by a factor of 100. PreferedPlating goes from GENPURPOSE to NONE, so the comment about GENPURPOSE giving it a unit class needs a look too.

The other property interfaces and any code that switches on the old members must move at the same time. A test should reflect over the UvpProperty attributes and check the expected unit class for each property. It should also render one density value and one length value to confirm scaling.